The AU3x8310 assigned unit no longer builds against the current plugin base. The ready-state enum there now names its success value Ok and its not-ready value Ko, and the bare Registry reference in the custom-dictionary code is probably ambiguous now. The unit needs to compile again and behave exactly as before. It should still stop at the first failed PreInit, PreTest or TestComplete check. It should still clean up the working folders only on a not-ready result. The custom dictionary registry values should be handled as they are today. Otherwise this unit blocks the whole plugin build.

The PreInit, PreTest and TestComplete methods of AU3x8310 all follow one pattern. Each call into My.Component returns a ReadyState. The method compares its ReadyState property against EnuReadyState.Ready. If the result is anything else, it closes the trace with FinTrace and returns that result at once. PreInit checks IsValidApplication before any setting is saved or any registry value is touched. PreTest runs CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists for e01, s01 and s02, and IsNumberparagraphOK, in that order. TestComplete has one extra branch. When CommonTasks is not ready and the state is exactly NotReady, it calls CloseAllFilesInJalralorFolders before returning. Any other non-ready state is returned without that cleanup.

The failure comes from the enum, not from this unit's logic. EnuReadyState now uses Ok for success and Ko for the not-ready case, so every reference to Ready and NotReady breaks. The sibling units show the same shift. AU3x8309 compared against IsReady, and AU3x8101 compared against Ready, and both move to Ok. The spelling had drifted across units, and that is probably why the base settled on one name. The custom-dictionary code opens Registry.CurrentUser without qualifying it. Something in scope is probably also called Registry now. AU3x8309 and PreInit.SaveUserParameters both move to Microsoft.Win32.Registry, so I should check which import causes the clash.

I could add an Imports alias for Microsoft.Win32, or ask the base to keep Ready and NotReady as aliases. The alias is a second name for the same thing, and it could itself collide later. Keeping the old members would keep the inconsistent spellings alive, and the base is clearly moving away from them. So I replace each comparison directly with Ok, replace the single NotReady test with Ko, and write Microsoft.Win32.Registry in full. The regKey declaration already uses Microsoft.Win32.RegistryKey, so the full name fits in. The key is still opened writable, because its values are deleted and written again.

The mapping has to be exact. Ready becomes Ok everywhere. NotReady becomes Ko only in the TestComplete cleanup test. That test decides whether the working folders are cleaned, so mapping it to the wrong member would silently change cleanup. If EnuReadyState has other members, those results must still go straight back without cleanup. The nested check after CloseAllFilesInJalralorFolders compares against success, so it becomes Ok as well. The comment above PreTest's checks still says the first result that is not Ready is returned. It reads fine as a description, but I may reword it to match the new name.

Other units and shared helpers in the project probably still use Ready, NotReady or IsReady, and the bare Registry name. I need to search the whole project for these and update them the same way. The build will flag whatever I miss, so a clean compile is the main proof. PreInit.CommonTasks is now a function that returns a ReadyState. Callers that ignore its result still compile. Any caller that starts using it needs the same early-return pattern.

Tests should pin down the following:
- PreInit returns the IsValidApplication result unchanged when it is not Ok, and no registry value is touched.
- PreTest stops at the first check that is not Ok and returns that check's result.
- In TestComplete, a Ko result from CommonTasks leads to CloseAllFilesInJalralorFolders.
- Any other non-Ok state in TestComplete returns without that cleanup.
- When all steps return Ok, each method reaches its normal end.